The service project's directory is being renamed from its numbered prefix form to "JALTENIA.UpdateClient.Service". The test harness that launches the service still looks for the built DLL under the old folder, so integration tests can't find the service binary. They need to resolve the renamed location.

ProgramProcess builds ServiceDll from RepoRoot, a fixed project folder, "bin", the Debug/Release name from s_buildDir, and "net10.0/JALTENIA.UpdateClient.dll". The folder segment is hard-coded as "002_JALTENIAUpdateClientService". Once the project directory becomes "JALTENIA.UpdateClient.Service", that path points at nothing and launching the service fails. The smallest fix is to swap that one segment. The build-config and framework parts and the assembly name stay the same, so the output DLL name is unchanged. I could try to discover the path from the project file or scan for the DLL, but the neighbouring StubServersDll is hard-coded in the same way, and I'd rather keep both consistent.

The other pieces of the rename still need a check: the solution file, project references from the test project, and probably any scripts or CI steps that use the old folder name. A test run should confirm that the service starts from the new path in both Debug and Release builds.